The animation scripts use field names like skripta, skripta1, skripta2, rend, rend1 and rend2 for the components they cache in Start. The numbers mean different things in different files. In LestevInHoja, skripta1 is the CelotnaAnimacija component. In HojazVedrom it is also CelotnaAnimacija, but in Plezamo skripta1 is GumbPlay. Reading any Update means checking back in Start to see which renderer or script a name points to. That makes the sorting-order logic easy to get wrong. I want each field named after what it holds, the same way in every script, with no change in behaviour.

In LestevInHoja, Start looks up several scene objects by name with GameObject.Find and caches their components in private fields. These are the BrezLestve script on "Hrbet", GumbPlay on "Gumb", CelotnaAnimacija on "AnimacijaGumb", and SpriteRenderers on "lestev", "Hrbet" and "HojaLestev". The fields are called skripta, skripta2, skripta1, rend, rend1 and rend2. The GameObject for the animation button is just GumbRef. Update then checks skripta1.alijelahkopritisnim together with skripta2.playprogram and skripta1.HojaL. It also sets sortingOrder on rend, rend1 and rend2 depending on currentX: when currentX reaches -0.29, the ladder goes to 4, the walking sprite to 0 and the back sprite to 5. From the names alone you cannot tell which sprite gets which order.

The cause is purely naming. The numeric suffixes were handed out in whatever order the fields were written, so they carry no meaning. They also disagree between files: skripta1 is CelotnaAnimacija here and in HojazVedrom, but GumbPlay in Plezamo. That is the real hazard. Someone moving logic between these scripts could easily wire a check to the wrong component.

My approach is to name each field after its target and use one scheme across the scripts. Script fields become skripta plus the type or role: skriptaBrezLestve, skriptaPlay and skriptaAnimacija. Renderers take the prefix of their existing GameObject reference plus "rend", so I get Lestevrend, Nazajrend and HojaLojtrarend, matching Lestevref, Nazajref and HojaLojtraref. GumbRef becomes AnimacijaGumbRef, because it points at "AnimacijaGumb" and not "Gumb". GumbPlayRef already names its target and stays as it is. Another option would be to expose these as serialized fields assigned in the inspector, which would remove the Find calls. That changes scene setup and behaviour, though, and this task is only about clarity, so I leave the lookups and their string names exactly as they are. The public fields and the Animator parameter also stay untouched, because other scripts or scene data may depend on them.

There is one wrinkle. BrezLRef and Nazajref both find "Hrbet". They stay as two separate references, one for the script and one for the renderer. The renderer field is named after Nazajref, since that is the reference it comes from. All the fields are private, so renaming them cannot break serialized data or other classes. Also, skriptaBrezLestve is assigned but, in the parts I am editing, not read in Update, so its rename is cosmetic.

The same convention has to go into the sibling scripts, or the inconsistency just moves somewhere else. In Plezamo that means skriptaNazajVedro, skriptaPlay, skriptaAnimacija, Nazajrend, Plezamorend and AnimacijaGumbRef. HojazVedrom gets HojaPoLestvirend, Hojavedrorend, skriptaAnimacija and skriptaPlay. In Navodila1, navodila1ref and navodila1rend become navodila2ref and navodila2rend because they find "navod_slon_2". Any other scripts with the same pattern probably need the same treatment, and I should search for leftover skripta1 and rend1 uses.

There is no new behaviour to test. The check is that the project compiles and that each renamed field is still assigned from the same Find string and component type as before. A play-through should show the same sequence. The character holds at -11.43 while playprogram and alijelahkopritisnim are both true. When currentX reaches -0.29, the ladder, walking and back sprites get sortingOrder 4, 0 and 5 respectively, and the ladder object is shown again.